In level selection, with mode 1 the current play mode, tapping Next after choosing an unlocked level does nothing: the player never reaches gun selection. Modes 2 and up already move on to gun selection in the same case. Mode 1 should behave the same way.

NextBtnAction checks CurrentCount against specific modes. For mode 2 it loads "GunSelection" when PlayerPrefs "SelectedLevelNo" is no greater than "NoOfLevelsFinishedInMode2", and probably later modes follow the same pattern. There is no branch for CurrentCount == 1, so in mode 1 the button falls through and nothing happens. I'll add a mode-1 branch in the same shape as the mode-2 one, comparing against "NoOfLevelsFinishedInMode1". That keeps the unlock rule the same across modes. I'd rather not restructure the method into something keyed on CurrentCount for now, because the other branches may carry extra side effects that still need a look.

For the test I'll extend the existing selection test. It will start a fresh game with "CurrentlyPlayingMode1" = 1 and "FirstTimeCameToLevelSelection" = 1, then tap the first level region. Next should become active, and tapping it should land on GunSelection after a short wait. The test doesn't set "NoOfLevelsFinishedInMode1", so it probably relies on the default for level 1 being reachable.